The paint kit car textures and the garage's front-end car are lost whenever the race's scenes load. After a race, the player's custom paint kit and the last car appearance are gone, so they have to be rebuilt from scratch. Both should survive scene loads so the garage can show the same car afterwards.

PaintKitCarTextureBuilder builds the car livery, driver outfit and hat textures and keeps them per mode and league until they are replaced. It derives from MonoLazySingleton, so the instance, and with it those cached textures, probably lives and dies with the scene it was created in. UICar, the turntable car in the garage, has the same base and the same problem. When the race loads its scenes, both are probably destroyed. The built textures and the last appearance then disappear.

Rather than rebuilding the textures on every return to the garage or serializing them somewhere, I switch both classes to the MonoPersistentLazySingleton base so they survive scene loads. I should still check that its lazy creation and duplicate handling behave like the current base when a scene also holds an instance. I'll also update both summaries. A test should load a race scene and come back, then confirm it is the same instance with the per-mode, per-league textures still held.